The FileAudit notification configuration no longer compiles against the updated shared configuration library: its base class and display attribute now expect explicit arguments. It needs to build again without changing how the notification setting is displayed or how it behaves.

Right now `FileAuditNotificationConfig` carries `[HiddenDisplay("EmailNotification")]` and relies on an implicit parameterless constructor for `EmailNotificationConfiguration`. The updated library probably dropped that parameterless base constructor in favour of a two-argument one, likely tied to a scheduler task. This class is built by its action sequence, outside any scheduler task. I add an explicit public constructor that passes `null` for both arguments, with a comment saying why. The `HiddenDisplay` attribute also seems to lack the one-argument overload now, so I spell out the remaining values as `null`, `-1`, `null`. I need to confirm that these are the library's defaults, so that the display ordering does not shift.

The same library update hits other files too: the `Icon` value becomes a plain number, `ICloudClient` becomes fully qualified, `ComputerItem` takes two arguments, and `AuditDataBaseThreadPool` takes an extra argument. Any remaining compile errors still need a look. A test should check that the config can be created with no arguments, that it is still hidden under "EmailNotification", and that its SMTP settings still come from the shared FileAudit defaults.